Several settings classes in the volume profile parameters keep their backing fields typed as object and cast them back to the real type on every read. This applies to the excluded-property list for POC/VA settings, the three POC/VA statistics settings and the volume nodes settings. Nothing at compile time stops a wrong value from landing in one of these fields, and a mistake only shows up as an invalid cast at runtime, even inside Free. The fields should carry their real types, so the compiler catches such mistakes and the getters read plainly. Behaviour must stay the same.

Right now the class stores `pocVaExcluded` as a readonly object that holds a string array. It stores `pocVaManual`, `pocVaPeriodical` and `pocVaCumulative` as object, and `vnCumulative` as object too. Each public getter casts its field: three of them cast to `PocVaStatisticsSettings`, and `VolumeNodesStatisticsSettings` casts `vnCumulative`. The constructor casts `pocVaExcluded` to `string[]` before it assigns it as `ExcludedProperties` on each of the three POC/VA settings. `Free` casts each field again before passing it to `Disposer.FreeObject`, then sets the fields to null. The doc comment even says the values live in object fields and are cast on read.

None of this indirection buys anything. The object type hides the real type from the compiler, so a wrong assignment would only fail at runtime as an `InvalidCastException`. The same pattern appears in other parameter and renderer classes, including MarketProfilePlus parameters, PriceAction parameters, the OrderFlowChart profile holder and the MarketProfilePlus renderer. So I'm treating this as one cleanup applied across the codebase, not a local fix.

The fix is to declare each field with its real type and drop the casts everywhere. I could keep the object fields and add typed helper accessors, but that keeps the hidden type and adds code for no benefit. Making `pocVaExcluded` a `string[]` also means the constructor hands the same array instance to all three settings, which is what already happens, because a reference cast of an array does not copy it. Nulls behave the same. Casting a null object to a reference type yields null, so the getters still return null once `Free` has run, and `Disposer.FreeObject` still receives null in exactly the cases it did before.

The doc comment above `ManualProfilePocVaSettings` needs to be edited so it no longer mentions object fields and casting. The claims that the setters are private and raise no change notice stay. The setter bodies are not part of this work. They presumably assign typed values already, and with typed fields those assignments compile unchanged, but I should check that nothing assigns through the fields from elsewhere with a looser type. Any reflection or serialization that reads these fields by type would also deserve a look, though probably none exists.

There is no new behaviour for a test to pin down. What matters is that the settings keep their identity and content. After construction, each of the three POC/VA settings should have `ExcludedProperties` equal to "IsStatisticsEnabled" and "CalculatedFigures". After `Free`, all four properties should return null, and calling `Free` on an already freed instance should still not throw.